Sending a print job to an Epson ePOS-Print device fails under Mono. The request body is not named or namespaced the way the printer expects, so the printer does not accept it. We need the generated client to produce a correct "epos-print" body element on Mono, as it presumably does on .NET.

The sendRequest message contract is unwrapped. Its eposprint member has a MessageBodyMember attribute with Name "epos-print" and the epos-print namespace, and an XmlElement attribute that gives only the namespace. Mono's XmlSerializer formatter seems to read the body part's element naming from the XmlElement attribute rather than from MessageBodyMember. Because that attribute has no element name, the element probably gets the field name "eposprint" instead of "epos-print", and the printer rejects it. The simplest fix is to put the name "epos-print" into XmlElementAttribute as well, keeping both attributes in agreement, rather than renaming the field, which is not a valid C# identifier anyway.

I will add short comments that explain why the attributes are duplicated. One goes on parameter's DataContract, which Mono needs because it writes message headers with the DataContractSerializer. The other goes on sendRequest. Otherwise a later regeneration or cleanup could drop them. A test should capture the outgoing SOAP body and assert that it contains an epos-print element in that namespace. It should also check that the parameter header is still present.